Every query that loads playlist or photo rows repeats the same inline lambda: create a table object, have it read the row, return it. The batch photo insert also hand-builds its own connection and transaction. This duplication should go away, with reading and writing behaving exactly as they do now.

Right now, プレイリストの一覧を得る passes SQLite実行.読む a lambda that news up a プレイリスツテーブル, calls 行を読む on the reader and returns it. The photo readers carry the same lambda with フォトズテーブル swapped in. Only the type changes, so one generic static on 表示テーブル fits: 読む<T> constrained to 表示テーブル with new(). I will pass it as a method group, which keeps each call to a single line. I prefer this to a per-class factory method, because 行を読む already lives on the base class.

For writes, アイテムの追加 opens its own SQLiteConnection and transaction and binds @p parameters itself. I am adding an overload of SQLite実行.書く that takes IEnumerable<object[]> and runs the statement once per row inside one transaction. The existing single-row 書く will delegate to it, so single writes also become transactional. That should be harmless, but it is worth checking. An empty items list will just commit an empty transaction. Tests should check that the rows read back keep the same order and values, and that a batch insert stores every item.